The app tests prove only part of what users see for dishwashers. For the running dishwasher they check the program start commands, but not the time display: it should read "Remaining time" with the reported remaining time and the clock time the program will end, not "Start now". For the dishwasher with autostart they check that the appliance tab opens, but not that its program list carries a description for each program. For autostart plans they check program and start time, but not that each plan saves and shows its program's real duration and end time. These behaviours should be pinned down.

Right now the running dishwasher part of the test stops after checking the last three cloud actions: the DOP put with payload "01050000", "start", and the State put with ProcessAction 1. Nothing checks what the time selection view shows once the device runs. The tabbed autostart dishwasher test only checks the tab view model types and that the single child fragment is a `G7000ApplianceFragment`. The autostart plan test checks each saved plan's ProgramId and start time in HH:mm, and only the first comma-separated part of each row subtitle, which is the program name. So the app could show "Start now" on a running machine, drop the program descriptions on the G7000 list, or save plans with the wrong duration, and these tests would still pass.

For the running dishwasher I take the `TimesView` with id `dishwasher_time_selection` and read three text views from the base library's resource ids: the time1 header, the time1 value and the time2 value. The remaining time comes from the simulated device state and probably counts down, and the view updates asynchronously. So I wait with `Eventually` until `ViewModel.Device.DeviceState.RemainingTime` is above zero, the header reads "Remaining time", and the first value equals that remaining time formatted `hh\:mm`. I capture the value inside the lambda so the later assertion compares against the same number the view showed. The end value is `DateTime.Now.Add(remaining)` as "HH:mm". There is a small risk there: a minute boundary between the render and the assertion could break it. I accept that for now, but it is the first place to look if the test turns flaky.

For the G7000 appliance tab, the program list comes from the DOP2 list of possible programs and loads after the fragment appears. `PossibleProgramms` may still be null at first, so I wait for `PossibleProgramms?.Count == 3` before reading it. I then check the `ProgramInfoText` values in order: "Intensive 75 programme", "Eco programme", "Normal 55 programme". That is the same kind of check the other dishwasher already has for "Normal 55 programme".

For autostart, the saved JSON should carry each plan's Duration taken from what the appliance reports for that program. That is 1:40 for Normal 55 and 2:30 for Intensive 75. I read `Duration` as a string, expecting "01:40:00" and "02:30:00", which is the default TimeSpan serialisation. If the app serialises it another way, this assertion will say so.

The row subtitle now gets checked in full: name, start to end, and duration. Start and end clock times depend on the locale, so I format them with a small local `Clock` helper using `ToString("t")` on today's date. Otherwise a 12-hour locale would fail on the hard-coded "HH:mm". The ends are the starts plus the durations: 07:30 to 09:10 and 19:00 to 21:30. The durations show as "1:40" and "2:30" without a leading zero.

I change only the test file. If any of these assertions fails, the fix probably belongs in the view model or formatting code, and I would need to look there. In short, the tests should hold down four things: the remaining time and end clock time for a running dishwasher, the G7000 program descriptions, the saved plan durations, and the full row subtitle.